The panel that holds the report-errors button on the select-items tab still has the designer default name `panel1`. That name says nothing about the panel's job. Code that shows and hides it during the workflow, and the tests that check its visibility, are harder to read because of it. Give it a descriptive name and keep its behaviour exactly as it is now.

Today `panel1` is created in the designer code. It is anchored bottom-right at 284,290 with size 260×70, it holds `btnReportErrors`, and it is added to `tabSelectPage`. The form logic hides it together with `btnReportErrors` and the other report and activation controls when the select-items view comes up. In case 4, where the tab text switches to the final step, it shows the panel again. The name is just the designer default. Its sibling is already called `panelStartConversion`, so `panelReportErrors` follows that pattern.

This is a pure rename, so every use of the field has to change at once. That means the declaration, the construction, the Suspend/ResumeLayout calls, the Controls.Add, the property block, and both Visible assignments in the form logic. The tests look up controls by private field name through reflection via `Field<T>(window, "...")`. A string like "panel1" would not be caught by the compiler, and the lookup would then probably fail at run time. So I also need to update the hidden-controls list in the initial-state test and the visibility assertion after `btnStartConversion` is clicked. The tests should still show the panel hidden on the select-items tab and visible on the final-step tab. Anything else that refers to the name as a string, such as resources, still needs a look.